The journal conversion tests only exercise the built-in RTF-to-HTML path. The office-suite route, switched on through the RTF2HTMLViaOpenOffice settings, goes untested end to end. That includes batching with a configurable GroupCount. Regressions there could show up in several ways: entries bleeding into each other across a batch, lost colour classes, broken topic links, or missing custom CSS. I want journal conversion through the office suite covered for both a single group and multiple groups.

The journal tests already have a Convert helper that builds a topic module from a config and topics and returns the output path. Rows queries that output, and Settings lets a test change converter settings. One existing test checks the direct HTML output for alignment, bold, lists and Bible links. Nothing turns on the RTF2HTMLViaOpenOffice section, so the office-suite converter and its grouping logic go unchecked at module level. A separate OfficeSuiteTests fixture tests RTF2MySwordHTML on its own, but not as the journal converter drives it.

I'll add a parameterised test with GroupCount 1 and 3. That covers batches where each topic stands alone and batches that group topics together, so splitting on the office break gets exercised. Three topics share a colour table. The first has a blue run, the second a tw://[self] link to topic 1, and the third is plain. Reading the rows by relativeorder, I expect exactly three. Each should be a single paragraph holding only its own text. That pins the per-entry split, the colour span class _0000ff, and the link rewritten to a #j href for the topic title. The office output probably adds paragraph attributes and whitespace, so I'll match with regexes that allow any p attributes and surrounding whitespace rather than test exact equality. Finally, the details customcss should hold exactly the one colour rule. Settings changes persist, so the existing teardown that restores defaults has to stay in place.